A fee-rate entry cannot be created by hand, and it cannot produce a matching fee line. Users need to add their own rate with just a name, starting at zero. Each rate should yield a fee line carrying its name and rate. It should also record whether it sets the safety-and-civilised-construction fee base, and whether it stays read-only when templates update.

Right now FlItem is only a bag of properties (Mc, Fl, Id, Zwmc and so on). Anyone who wants a custom rate builds it field by field, and that includes remembering to give it a fresh Id. Anyone who wants a fee line from a rate copies the name and rate across by hand. FyItem links back to its rate through ZFl, so a missed or wrong Id breaks that link. I'll add a static factory that takes a name and gives a new Guid string as the Id. Fl is left at its default, which should be 0 for a numeric field, but I should confirm its type. I'll also add an instance method that fills Name from Mc, ZFl from Id and FL from Fl. Callers of FyItem.ApplyAt can then start from a fee line that is already linked.

I'm adding two flags beside this. AqwmQym marks the rate that sets the safety-and-civilised-construction fee base. Rdbwb marks a rate that stays read-only and is skipped when templates update. Both default to false, so existing rates behave as they do now. The template-update and read-only code still has to be changed to honour Rdbwb, and I need to look at that. Tests should check three things. Each custom item gets a new non-empty Id, and two calls give different Ids. The fee line's Name, ZFl and FL equal the rate's Mc, Id and Fl. Both flags start false.